Three photo-viewer controls misbehave. Pressing rotate again during a turn should be ignored, and each new turn should start from where the last one ended. Today the photo can snap back to an older angle. Zooming out should update the display canvas with the new scale, not an older value. The slider's mouse-down state should not stay stuck after the slider is first shown.

RotatePhotoAnimation's comment says presses during an unfinished turn are ignored, but nothing checks for that. Whenever m_RotateStoryboard has children, the method stops it with Stop(this) and clears them, then starts a new turn. Stop drops the animated value and puts PhotoDisplayAngleTransform.Angle back to its base value. Mid-turn, the next turn then starts from the wrong place. After a finished turn the angle probably snaps back to the pre-animation angle too. So I read the live Angle first and return if it is not a whole multiple of 90. Once the turn is allowed, I stop the storyboard and write the angle I read back as the base value. Writing the end angle back is simpler than adding a flag to track whether a turn is running. Angles keep adding up, for example to 180 or -270. A negative multiple of 90 still gives a remainder of 0 with %, so those pass the check. A test should press rotate twice quickly and expect only one 90° step. It should also do two full turns in a row and expect the second to start from the first one's end angle.

In the zoom-out path, the transforms and ShowZoomScaleTextBlock use the local currentScale, but DisplayPhotoCanvas.DisplayZoomOutPhoto gets m_dCurrentScale. That field probably still holds the old scale at that point, so I pass currentScale instead. On the first slider show, the handler clears m_bIsFirstSliderShow and returns early. It leaves m_bIsSliderLeftMouseDown as it was, which can leave it stuck true. I reset it on that path, and a test should confirm the flag is false after the first show.